At the worm test, picking an answer does not properly end the encounter. After choosing to feed him, both levers stay usable even though their labels disappear. After either answer, the worm's voice keeps playing once his reply is finished, and the dialogue lists are never cleared for the next speaker. The weasel test has the same problem. Once an answer is given, both choices should stay locked with their labels hidden, and the voice should fade out when the reply ends, as it does after the opening lines.

Right now `Update` handles each answer once through `onlyOnce`. The `foodSwitch` branch sets the failed-test pref and hides both labels. It does not turn off `canUseSwitch`, unlike the `dontFoodSwitch` branch. Neither branch sets `startSpeaking`. The block guarded by `startSpeaking && CutsceneDialog.doneTalking` does the audio fade and calls `DialogChangeLanguage.ClearAllLists`, so it only runs after the opening lines. Nothing fades the voice or clears the lists after the reply.

The block already waits for the talking to finish and does the cleanup I need, so I'll reuse it and have both answer branches set `startSpeaking`. The catch is that the same block also turns both switches and their labels on. If I only set the flag, the reply would end up re-enabling the choice. So I'll drive those four assignments from `!onlyOnce`. That keeps them on after the opening, when `onlyOnce` is still false, and off after an answer. A second flag or a copied fade block would work too, but it would duplicate the `doneTalking` wait. I'll also disable both switches in the feed branch, so the choice is locked straight away and not only once the reply ends. The stale comment about that branch leaving switches usable goes. The weasel script gets the same two changes, with its own fade time unchanged.

For the shared story test, I'll give the speaker's `AudioSource` a long clip. After pulling a lever and talking through the reply, it should check that the voice is no longer playing and the label is still hidden. It should also keep checking `failedTests` for each lever, for both worm and weasel.